The pre-game countdown misbehaves. It can fail to start when the stored countdown time is not a whole-number value. When it finishes, it always flips the state to "inGame", even if the level is being reloaded or the game has already moved to a later event. Only a genuine start should enter play.

The start routine launches Countdown by name and passes c0_Pre_Game_Details_GUI.CDTime. Countdown takes an int. When a coroutine is started by string, the argument is probably matched at runtime, and CDTime is probably not an int. If so, the call fails instead of converting. Casting to int at the call site keeps Countdown's signature, so any other callers still need a look but should be unaffected. The cast truncates any fractional part of the time.

After the countdown there is a branch that shows ads, plays a button noise and calls Application.LoadLevel(0). Past that branch, gameState is set to "inGame" unconditionally, so it also runs on the reload path and when gameEvent is already 9 or more. I'm moving the assignment into an else branch guarded by gameEvent < 9, so reloads and later events keep their state. The start-sound check below stays as it is. Tests should cover three things: the countdown runs with a fractional CDTime, the state stays unchanged on the reload path, and the state stays unchanged when gameEvent is 9.